The message-viewer form's loading code is hard to read because its loop counters and locals have meaningless, inconsistent names. The parsed file number is `I`, the row count is `J`, and loop indices are `II` in one place and `I` in another, so the same letter means different things a few lines apart. The warlord/heirloom branch also works out `data.Count / 5` twice instead of reusing the stored value. I would like these names to say what they hold and the indices to be consistent, with no change to which rows the grid shows or how records are built.

Today the warlord and heirloom branch parses two digits from the file name into a local called `I` and stores `data.Count / 5` in `J`, which sizes `_Rdata`. It then loops with `II` up to `data.Count / 5`, computing that division a second time. It builds each `stCharaCommentData` from `data`, the index and the file number, and adds a grid row from it. The other branch loops `II` from zero to `data.Count - 1` over `_Mdata`. The constructor that takes an existing array, and the method that clears and refills the grid, both loop with `I` over `data.Length`. The trouble is that `I` is the file number in one method and a row index in the others, and `II` versus `I` carries no meaning at all.

I want to rename `I` to `fileNo`, since it comes from `FileName.Substring(5, 2)` and is passed to the record constructor, and `J` to `count`. Every loop index becomes `i`. In the first branch the loop bound should reuse `count` rather than redo the division, so the array size and the iteration count are tied to one value and cannot drift apart if someone edits one of them. That is better than keeping the inline expression, and better than dropping the local and dividing twice. Integer division is deterministic, so reusing `count` gives the same bound. The existing comment stays accurate: with 12 records there are still 2 rows, and the last 2 records are still dropped.

All of this is local to method bodies. `i` lives only inside its loop, so it shadows nothing. `fileNo` and `count` are declared inside a case section, though, so I need to check that no other case in the same switch declares a local named `fileNo` or `count`, because C# scopes case-section locals to the whole switch block. The other branch keeps `data.Count - 1` as its bound and `data.Count` as its array size. I am not touching any bounds in this pass, but that mismatch deserves its own separate look. No fields, signatures or other files change.

Since the behavior should be identical, the test I care about loads a warlord file whose record count is not a multiple of five. It should confirm that the grid row count equals `data.Count / 5` and that each row's file-number-dependent fields match what they were before. A second check loads a non-warlord file and confirms the grid row count is unchanged. A third calls the array-based constructor and the refill path and confirms they add one row per element.